In the cable editor, the toolbar button that totals installed and planned lengths (ToolStripButton14) and the menu command that clears installed lengths on checked rows (ToolStripMenuItem14) do nothing when clicked. Both should run their commands again, so users can compute route and pipe totals and reset lengths from the editor.

ToolStripButton14_Click and ToolStripMenuItem14_Click are ordinary private subs with the event-handler signature, but nothing ties them to the controls' Click events. Neither has a Handles clause, and I find no AddHandler for them. So the length-totalling routine and the clear-installed-length routine, with its koff bookkeeping, never run. The same gap shows up across the other partial files of Кабель_редактор and Кабель_редактор11, and I'm fixing those in the same pass.

I'm adding Handles ToolStripButton14.Click and Handles ToolStripMenuItem14.Click instead of wiring with AddHandler in a constructor or Load. That keeps each binding next to its handler and matches how the new Кабель_редактор10 wires Button1. It relies on the controls being declared WithEvents, which I still need to confirm in the designer part. I also have to make sure nothing else adds a handler to the same events, or each click would fire twice. A test should click each control once and confirm its routine runs exactly once.